The PK tools (the editor, the BOM Generator, the test harness) refuse to start unless the working directory is exactly the folder the program sits in. Launching one from a shortcut, another program or a command prompt elsewhere shows "run it from the client folder", even though the program is installed in a proper client folder. What actually matters is whether the program's own folder is a client folder, meaning it holds the local Braberen database. The start should refuse only in that case and should ignore the current directory. Tests should cover both outcomes.

Today BeforeMainForm sets config and appObject to null, takes AppDomain.CurrentDomain.BaseDirectory as appPath, and compares the full path of Directory.GetCurrentDirectory() against it, ignoring case. On a mismatch it shows mustRunFromClientDirectory and returns false. Only after the Autoloader check does it build PKToolsConfig from tool and appPath and load the configuration. So the test is about where the process was started from, not about what the folder contains. A correctly installed tool launched with any other working directory is turned away.

I want the check to ask the real question: does the local Braberen database the configuration points at exist? To answer that, the configuration has to be loaded first. So I construct PKToolsConfig from the tool alone and call LoadConfiguration before the folder check. Then I test File.Exists on config.LocalBrabeRenDatabase. Later, appPath comes from config.ApplicationPath, so clsApplicationConfiguration and the app object use the same folder the configuration resolved. I could keep the base-directory comparison and add the file check on top, but that keeps the working-directory rule, which is exactly the restriction I am removing. I need to confirm that PKToolsConfig accepts a tool-only constructor. I also need to confirm that LocalBrabeRenDatabase resolves against the program's folder rather than the current directory. Otherwise the new check inherits the old problem.

One consequence is that config is no longer null when the start refuses. It already holds the loaded configuration. I don't think callers rely on it being null after a false return, but that still needs a look. The doc comment needs rewording to describe the new condition. The callers' message text can stay as it is.

For the tests, nothing should change the current directory any more. The Start helper writes an empty Braberen.sdf into the test's folder alongside the IP configuration file. Dispose deletes both files, so one test does not turn the folder into a client folder for the next. The refusal test, renamed StartOutsideAClientFolderOnlySaysSo, relies on the file being absent. It should still assert the false result, the exact message, and a null appObject, but no longer a null config. The successful-start tests then confirm that an existing database file is enough, without setting the working directory.